The rules tests leave several behaviours loose. The kill objective is checked only with two kills against a target of two, so a strict-versus-inclusive comparison at the exact threshold, or one kill wrongly meeting a target of two, would go unnoticed. The weapon test never checks that a bare-handed attack from the front leaves a guard standing. It also does not check that a knife kill plays the knife death animation. The pond test places its tiles only front-to-back, so order-dependent shoreline codes could slip through. I want each of these pinned so regressions in game rules and map editing surface early.

The objectives test currently sets guardsKilled to 2 after the alert. It then expects KillAtLeast to hold with arguments 2, 1, and to fail with the same arguments before any kills. The second argument after the type is probably the required count. With the kill total equal to the target there, an inclusive and a strict comparison cannot be told apart from both sides. I would drop the kill total to one. With one kill, a target of one must hold and a target of two must fail. That fixes the threshold as inclusive and catches an off-by-one either way. The earlier negative check before any kills moves to a target of one too, so the same objective flips from false to true on the first kill.

In the weapon test, the players start on some weapon, and Next then turns them to knife, knife and sleep gun. The test already checks that a knife attack from the front does not kill guard 0. The comment does not say whether bare hands have the same need to be behind the guard, and nothing checks it. I would issue a Shoot before Next and assert that guard 0 is not put to Sleep. That covers the unarmed takedown's facing rule alongside the knife's. When the white player knifes guard 1 from behind, the test checks GS.Dead and the kill count but not the visual outcome. Asserting the animator's "DeadKnif" bool ties the kill to the knife-specific death animation rather than a generic one. The name's spelling is unclear, but the assertion has to match the animator parameter exactly.

For the pond, the four water tiles are placed in row z=2 first, then z=3. The code of each corner tile has to come from its filled neighbours, and neighbours placed later must update tiles placed earlier. I would place the back row (z=3) first and the front row (z=2) after. The front-row tiles then see their back neighbours at placement time, while the back-row tiles depend on being revisited. The expected codes stay the same: waterFrontRight at (2,2), waterFrontLeft at (3,2), waterBackRight at (2,3), and the matching back-left corner. That makes the test check order independence rather than one convenient order.

None of this needs helper changes in this file. If the reversed pond order or the bare-hands check fails, the fix probably belongs in the map editor or the attack logic, and I would look there before loosening any assertion.